The add-in's office-integration namespaces are moving from the Com.Garretra.Ses.OfficeIntegration root to Com.Sas.Ses.OfficeIntegration, and the common libraries are moving from GARRETRA.* to SAS.*. This file, the form that edits the weights text box, still imports and fully qualifies the old names. Once the libraries are renamed, it will no longer build. The file should compile against the new namespaces, and the weights input should behave exactly as it does now.

This file pulls in the Dialogs, Model and View namespaces under Com.Garretra.Ses.OfficeIntegration. It also spells out Com.Garretra.Ses.OfficeIntegration.Model.Constants.Character_Space in full in two places. One is the trailing-space trimming helper, which turns "10 " into "10;" when the string is longer than one character. The other is tbWeights_TextChanged, which treats a typed space as an argument separator unless the text already ends in _argumentSeparator once trailing characters are trimmed. The types themselves are not changing, only their namespace root. So the fix is to point these three usings and the two qualified references at Com.Sas.Ses.OfficeIntegration.

I could shorten the qualified references to Constants.Character_Space, since the Model namespace is already imported. I am keeping them fully qualified because a Constants class also exists under View, and the sibling files disambiguate with aliases or full names. A bare name risks an ambiguity error or binding to the wrong class. Keeping the qualification also limits the edit to the rename.

The controller files that import GARRETRA.FM.Common and the other Com.Garretra namespaces need the same treatment. A search across the project for any leftover "Garretra" in code, designer files or config is still needed. A test should confirm that typing "10 " in the weights box yields "10" followed by the separator, and that a single-character string is left alone.